Several names in the SwiftPack views say something other than what they do, and that makes the code hard to follow. The uninstall lookup on the create-package page returns two values called "switches" and "switches64", yet they hold the uninstall executable path and its arguments; a comment even has to warn readers about it. The shared helper that fetches a themed brush has a two-letter name, a dialog border constant is named as if it were a dialog unit scale, and a local comparison predicate uses a cryptic name. I want these renamed to say what they hold, with no change in behaviour.

At present LookupInstalledByExe builds a comment line from the EXE's version info and looks for an installed entry. When it finds one, it takes QuietUninstallString if that is not blank and splits it in one of two ways. If the string starts with a quote, the path between the quotes becomes one part and the trimmed rest becomes the other, but only when the closing quote index is greater than 1. Otherwise it splits right after the first ".exe", matched case-insensitively. The two parts go into locals named switches and switches64, and the tuple elements are named Switches and Switches64. Those names look like 32-bit and 64-bit switch sets, which is wrong, and the inline comment "Despite the names…" admits it. The fix is to name the tuple elements and locals UninstallExe and UninstallArgs and drop the apology comment. The slicing stays exactly as it is, including the ".exe" index plus 4 and the `end > 1` guard, so both values are still left empty when nothing usable is found.

The same problem shows up in the brush helper. DialogHelpers.TC(key) returns a SolidColorBrush from application resources and falls back to gray. I'm renaming it to ResourceBrush. The comment in MakeTopBarButton names the helper, so it needs updating too. DlgUnitScaleDefault is only ever used as the dialog card's border thickness, so CardBorderThickness fits it. The local isCom becomes IsComparison. The comment above it notes that its match is case-sensitive, and that stays as it is.

Renaming is better than writing an explanatory comment at each call site, because the names are what readers see wherever the tuple is deconstructed or the helper is called. Tuple element names are not part of the runtime type. Any caller that deconstructs the tuple by position still compiles, but a caller that reads .Switches or .Switches64 will break at compile time, so I still need to check every caller of LookupInstalledByExe. Every TC call site in the views has to move to ResourceBrush in the same change, since the old name will no longer exist. While I'm in the report code, I'll also remove the redundant UIElement casts on TxtReportSummary.Visibility.

A test should pin down the split results: a quoted path with arguments, an unquoted path with arguments, a string with no ".exe", and a quoted string whose closing quote sits at index 1. Each should give the same values as before under the new names.